The HWP/Word export code declares its index-set and split-flag variables through unclear short type names, zQrZ and zRuZ. Each is only an alias for a real type. A reader has to look up the alias to learn what the type is. These aliases should go, and the code should name HwpIndexSet and BoolArrayList directly, with no change in behaviour.

Today zquZ builds an index set for the whole run as `new zQrZ()` and passes it into makeWordml as pHwpVal. It also keeps IsSplitArray as a `zRuZ` sized to nPageCount + 1, so that the second pass can read slot i + 1 for the last page. Both names are global using aliases: zQrZ stands for HwpIndexSet and zRuZ for BoolArrayList. The code is correct as it is, but it is opaque. My plan is to drop both alias declarations and write the real type names at every use. I won't add more aliases, and I won't change the sizing or the loop logic. The other aliases for BoolArrayList, such as CBooleanArray, can stay.

Once the aliases are gone, every file that uses them must switch to the real names or it won't compile. That covers zKrZ, zNrZ, zPrZ, zruZ, zOrZ, PptExporter, zSjZ, and probably more that still need a look. No new test is needed. A clean build, plus the existing export output staying byte-identical, shows the change is purely a rename.